The per-wall members that the SoilSpringSetup code reaches through `Walls(...)` go by several overlapping names. Water and flow state is read as `FlowOptions`, `Flow` or `WaterSettings`. Solver state is read as `Solver`, and tie-rod data as `RtWallData`. Each group should be reached through one consistent name on the wall object: `GroundWater` for water and flow, `Settings` for solver results, `TieRods` for retaining-wall tie data. Callers should then agree, and the wall type can stop carrying redundant aliases. Calculation results must not change.

In the wall-setup routine I'm editing, four calls read per-wall data under the old names. The no-GUI path passes `B.Walls(H).FlowOptions` to `CalculateLEM_WaterPressuresAndVerticalStresses`, and the seepage step passes it to `FlowBoundaryHelpers.Calculate_FShyd_SimpleFlow`. `B.Walls(H).Solver` goes to `DistributeBaseWallMomentsToElements` inside the anchor try block and to `Place_TotalSoilHorPress`. Other parts of the module and `FlowBoundaryHelpers` move to `GroundWater`, `Settings` and `TieRods` as well. So in this routine I switch `FlowOptions` to `GroundWater` and `Solver` to `Settings`. The rest of each call stays exactly as it is.

This is a rename and nothing more. `FlowOptions`, `Flow` and `WaterSettings` probably point at the same ground-water object, since callers use them in the same way. Even so, I still need to confirm that the type of `GroundWater` matches what each callee's parameter expects, because a slightly different type could change overload resolution. I rename the members rather than keep the old names as forwarding properties. Forwarding properties would leave the inconsistency in place. With the old names actually gone, the compiler lists every remaining use, and a search for `.Solver`, `.FlowOptions`, `.Flow`, `.WaterSettings` and `.RtWallData` will confirm none are left. The anchor call sits in a Try that swallows exceptions, so a wrong member there could fail silently. That makes it worth checking by hand.

A test should run a representative section in both GUI and no-GUI modes. It should compare water pressures, the seepage factor of safety, distributed base moments and horizontal soil pressures before and after the rename. The results should be identical.